The tutorial overlay code that raises and lowers controls in depth is hard to read. To move a control forward or back, each step first copies the object's transform into a throwaway local such as transform1, transform2 or obj, then writes through that alias. The Anim2 repositioning also builds its vectors in separate locals before assigning them. A reader has to trace which alias points at which object before the z ordering makes sense. I want these steps to state plainly which object moves where, with on-screen behaviour left exactly as it is.

Right now OnClickStart hides WelcomeAlert, then pushes Background to z -80 and CollectBox to z -90, keeping each one's x and y. It does this through the temporaries transform1 and transform2. The next step sets the backdrop alpha to 0.4, drops CollectBox to -1 and Background to -60 with the same aliasing, and then moves from the Anim1 objects to the Anim2 objects. The last method returns early when chapter 0's isNew is 0. Otherwise it places Anim2 at (20, 170, -100) and Anim2_Obj at (288, 106, -100), going through a transform local and a vector local for each.

The aliases add nothing. Each one is read from the same this.X.transform that the x and y reads already use, and it is used exactly once, right after. Worse, in the second step transform1 refers to CollectBox and transform2 to Background, the reverse of OnClickStart. That swap is exactly the kind of thing that makes the z-order comments harder to check. Writing each assignment as this.CollectBox.transform.localPosition = new Vector3(...) ties the target to the object by name. I keep the separate x1/y1 and x2/y2 reads rather than folding everything into one expression per object, so that it stays obvious only z changes.

Behaviour has to stay identical. In Unity, transform is a property returning the same component reference every time, so reading it again instead of through a cached local writes to the same object. The only cost is an extra property access in code that runs once per tutorial step. The isNew guard and all the literal coordinates stay untouched. NoviceTipsGame_pre follows the same aliasing pattern, so I'm making the same cleanup there, renaming num1 through num4 to raceX, raceY, backgroundX and backgroundY.

This is a pure refactor, so a test should pin the end state. After OnClickStart, Background z should be -80 and CollectBox z -90, with x and y unchanged. After the next step, CollectBox should be at -1, Background at -60, and the alpha at 0.4. With isNew set to 0, Anim2 and Anim2_Obj should keep their laid-out positions. With isNew nonzero, they should land on the exact vectors above.